When a codeplug is loaded and no zone is marked active, the fallback is supposed to activate the first zone that exists. Today it only ever tries zone number 0. If that zone is missing, no zone is activated at all, so the radio ends up with no active zone. The fallback should activate the lowest-numbered existing zone instead. The same configuration code also needs to compile against the current model settings, channel lookup, filter and capability profile APIs, which now use properties and renamed members. Building the project depends on it.

The zone normalisation step first counts how many zones in the buffer are active. If the count is non-zero it returns. Otherwise it loops `i` from 0 up to `GetBuffer().MaxZones()`. Inside that loop, though, it calls `ZoneByNumber(0)` in both the null check and the activation call. The loop variable is never used. If zone 0 exists, that zone is activated, which happens to be right. If zone 0 is absent, every pass fails the same check and the loop ends with nothing activated. The comment above it even describes that narrower behaviour ("zone number 0 is activated, if it exists"). The intent is clearly to walk upward until a zone is found.

The fix is to index by `i` in both places and keep the `break` after the first hit. That gives "lowest-numbered existing zone". I'll reword the comment to match. I'm not changing the early return when a zone is already active, and I'm not changing the upper bound, which stays `MaxZones()`, exclusive.

The rest is keeping this file in step with APIs that moved underneath it. The model settings object now exposes `Ranges`, `StatusFlags`, `ModeFlags` and `Model` as properties rather than methods, and the model type exposes `DisplayName`, `Code` and `IsSimple` the same way. `ModelRegistry.Dm9800` is a property too. So the session constructor, the rebuild helper and `ResolveButtonOperation` switch from calls to property access and assignment. A sibling configuration class is being updated the same way. In that sibling class the Dm9800 check still compares codes, and the button operation flags still go in the order HasFlag2, HasFlag8, HasFlag1, IsSimple. The zone lookup for channel mapping now calls `ChannelByNumber` instead of `FindChannel`. `ValidateFeatures` reads and writes `IntSetting1` as a property, but keeps the same range check: below 0 or above 30 resets to 0. In the time setup, the standard offset hours now go through `SetStepSize`. That name is unclear to me, so I want to confirm it stores the same value the old setter did, since the minutes still go to `SetGroupIndex`.

The capability classes nested here override members of base profiles whose names have changed. For example, one base now declares abstract `AllowsVox`, `AllowsWhisper`, `AllowsRxGroup`, `AllowsRadioDisable`, `AllowsPassword`, `AllowsMenuTimer` and so on. Each nested override has to carry the name the base declares, or it won't compile. Where the base now has more abstract members, the class needs extra overrides. That is why one class gains several new `return true` methods and loses others. `GetCallCodeRules` becomes `GetCodeRules` and still returns `NonDigitalNonNoneSettings`.

I'm renaming rather than adding new methods next to the old ones. An old name no longer on the base wouldn't compile as an override. Keeping it as a plain method would leave dead capability flags that callers might query by mistake. Every override still returns `true`, so the capability set each class reports only changes by name, not by value. Still, I need to check each renamed slot lines up with the base member it really replaces. I'll also check that no class ends up overriding the same name twice, because several hunks converge on `AllowsPriorityScan` and `AllowsScan`.

The test that matters is the zone fallback. Build a buffer where no zone is active and zone 0 is missing but a higher-numbered zone exists. Afterwards exactly that lowest existing zone should be active. Also keep the case where zone 0 exists and is chosen. Keep the case where one zone is already active and nothing changes. Beyond that, a compile of the project plus a smoke check that `ValidateFeatures` still clamps out-of-range values to 0 should cover the API updates.